The wizard still builds every Deployment Files location under a ForensiT folder in the common application data directory, but the installed layout is under RendaTor. So new projects, the standard Migrate-All.ps1 lookup, the "root folder picked" check and the file/folder dialogs' starting locations all point at a folder that probably does not exist. I want every Deployment Files path in the wizard to resolve under RendaTor\<edition>\Deployment Files. Then projects are written where the installer placed Profwiz.exe, and the dialogs open in the right place.

Right now each place that needs the Deployment Files folder builds it inline. It concatenates Environment.GetFolderPath(CommonApplicationData), the literal "\ForensiT\", sEditonPath and the tail it needs. That tail is the root itself, the root plus newProjectName.Text, or Scripts\Migrate-All.ps1. There are six such sites, spread over the project-selection step, the new-project step, the script default, the two open-file handlers that set openFileDialog1.InitialDirectory, and the fallback sPath when Script.Text is empty. The vendor folder name is wrong in all of them, so they all have to change together. If one is missed, the wizard becomes inconsistent. For example, it could write a project under RendaTor but still look for Migrate-All.ps1 under ForensiT.

A shared helper that returns the root would be tidier. But every site already repeats the same expression, and swapping the folder literal in place keeps the behaviour of each site identical apart from the vendor name. So I am only changing the literal. The trailing-backslash forms stay as they are: the dialog paths end in "Deployment Files\", and the comparison path has no trailing separator.

That comparison is the edge case to watch. The check that sends users who picked the Deployment Files root itself to the new-project path compares pwd against Path.GetDirectoryName(ConfigPath.Text) with a case-insensitive String.Compare. It only works if pwd is built without a trailing slash under the same vendor folder the user actually browses. The Migrate-All.ps1 default stays optional: if the file is absent, the script box keeps whatever it held. Projects already sitting under a ForensiT folder will probably no longer be found by default. Other code that still names ForensiT, such as registry keys or strings elsewhere in the project, still needs a look, since the tests read LastConfig from HKCU\Software\RendaTor\DK.

The tests should write real projects. A new domain project and local-only and Azure projects should each land in RendaTor\User Profile Wizard Corporate\Deployment Files\<name>. Each should contain Profwiz.config with the expected Domain, AdsPath, NoJoin and UnJoin values, plus a copied Profwiz.exe. LastConfig should point at that config. The tests should also clean up the folders they create.